On the horn page, the check button sends a horn when it should only check the current dogtag state, so users can send by accident. Also, switching to the matches tab should simply show that page, not run the open-matches action each time.

Today hornCheck.Click is wired to SendHornAsync, the same handler as hornSend. So "check" actually sends, which is a real side effect the user did not ask for. What the user means by checking is the read-only refresh that hornRefresh already does through LoadDogtagAsync(false). I'll point hornCheck at that call so check and refresh behave alike, rather than write a new handler. The false argument matches the refresh button. I still need to look at what that flag controls to confirm a quiet reload is right for a check.

In the tab-switch code, selecting index 5 makes matchesPage visible and calls OpenMatches. Running an "open" routine on every tab switch probably does more than display the page, for example reloading or resetting state. I'll call ShowMatchesPage there, which I'll need to add or confirm exists. I also need to check that OpenMatches' other callers still get the full open behaviour.

A test should pin down that clicking hornCheck never reaches SendHornAsync and triggers only the dogtag load. It should also check that switching to tab 5 repeatedly shows the page without the side effects of OpenMatches.